The PLC data-class source files carry many unused `using` directives. Some refer to assemblies or namespaces such as AutomationUserControls, ExceptionMgt and OperandEditor. This clutter hides each file's real dependencies and creates needless coupling. Each file should import only what it actually uses, and behaviour must stay the same.

This file imports AutomationUserControls, WindLDR.CommonInterfaces.FBDProgramming, WindLDR.ConfigurationManagement.StubClasses, and the ConfigurationWizard, MiscellaneousStuff, MonitorPages and ProjectDiagram namespaces under WindLDR.DataClasses. As far as I can tell, nothing in its body uses a type from any of them. The many sibling instruction and PLC files have the same problem, with things like JumpCall, InOutParameters and UserControls.OperandEditor. I'm cleaning them all in one pass rather than piecemeal, so the dependency picture stays consistent.

I'm pruning only the unused directives and not reordering the rest. That keeps the change easy to review. I keep System, System.Drawing, System.Windows.Forms, CommonInterfaces, LadderCompiler, DataClasses.PLCs and the Globals imports, since those are probably still referenced.

The main edge case is a removed namespace that supplies an extension method or a type that only shows up in XML doc references or conditional code. A full build in every configuration will catch that. The test is simply that the solution builds without new errors and existing tests pass. Dropping now-unneeded project or assembly references is a possible follow-up, but it still needs a look per project.